The size field on the Grinder component is spelled "m_sacle" instead of "m_scale". It shows up misspelled in the Inspector and in every place that reads it while building the grinder's tube and flat meshes. That makes the code harder to read and search, and anyone looking for a scale setting trips over it. The field should be spelled correctly everywhere it is used. Its meaning, default value of one on each axis, and header label stay as they are, and the generated meshes should come out exactly the same.

Grinder exposes a public Vector3 named m_sacle under the "大小" header, with a default of Vector3.one. It drives both mesh builders. In the tube builder, the x component sets the column step (xDelta is x * 2 / (m_xSegment - 1)) and the centring offset, and also places the left and right cap centre vertices at half of x on either side. The z component sets the ring radius through the cosine and sine terms. In the flat builder, x again feeds xDelta and the offset, and y becomes yDelta. The misspelling has no effect on behaviour. It only makes the field hard to find and read, and a comment in the tube builder repeats the wrong name.

The fix is a straight rename to m_scale at the declaration and at every read, including the comment that explains the column span, so the code and its explanation match. I will not add a differently named property or wrapper over the old field. That would leave the typo in the serialized layout and add a layer the class doesn't need. The arithmetic stays as it is: the same components go into the same expressions, so vertex positions, UVs and triangle indices should not change for any scale and segment settings.

The real risk sits outside the C#. Unity stores serialized field values by field name, so scenes or prefabs with a non-default size on a Grinder could fall back to Vector3.one after the rename. I need to check whether any saved instances override this value. If they do, their serialized data has to carry over to the new name, or those assets need their values set again. I should not assume every instance uses the default.

Nothing else in this file needs to change beyond the declaration, its uses and the comment. Other scripts, editor tools or animation clips might still refer to m_sacle by name, and that needs a project-wide search. Because the field is public, any outside reference would fail to compile and show up quickly. Animation curves or string-based lookups would not fail to compile, so they are the ones to look for on purpose.

For a test, I would build both meshes with fixed values for m_scale, m_xSegment and m_ySegment and a fixed curve. The vertex arrays should match the current output exactly, with the cap centres at plus and minus half of x and the ring radius at half of z. I would also check that a Grinder in an existing scene or prefab keeps its configured size after the project reloads.